The join-path element code in the deployment layer is cluttered with redundant casts. Iterator results are cast to java.util.Iterator and then to object before reaching their real type, and values are cast to object before being added to a list. This makes the code hard to read. It should be cleaned up so each cast says only what matters, with no change in behaviour.

Right now, while building the join path, the code walks getJoinList() and each non-self-join wrapper's getJoinConditions(). It casts each iterator, which is already a java.util.Iterator, back to java.util.Iterator, then casts next() to object, and only then to JoinWrapper or JoinWrapper.JoinCondition. getElements() also casts joinElements to object before adding it. None of these middle casts changes anything. next() already returns an object, and add() already takes one, so a single cast to the target type does the same work. I'm keeping the ((java.util.List)val) cast on the ArrayList for now to stay close to the surrounding style and to keep the edit small.

The logic stays exactly as it is. Self joins are still skipped, condition names are still added through joinElements.addJoin in the same order, and getElements() still returns a one-item list. The same noise shows up in sibling classes, such as the partner and cardinality handling in the join condition element and the various list iterations, so I'm cleaning those in the same pass. Existing tests on the join path's elements and join names should pass unchanged. No new test is needed beyond confirming that the output is identical.